Geometry options can't tell "no filter" apart from "filter that matches nothing". An empty ExpressIds or EntityTypes list currently means "extract everything", so a caller whose computed id or type set turns out empty gets the whole model instead of nothing. The geometry extractor's flags word should also be usable from C# by name instead of as magic numbers.

Today GeometryOptions defaults ExpressIds and EntityTypes to empty collections, and its doc comment says empty means no filtering. That is surprising when a caller builds the id list from a query that returns nothing: they ask for zero entities and get every mesh. I make both properties nullable with no default. Null means unfiltered, and an empty list selects nothing. A separate "filter enabled" boolean would also work, but nullability says the same thing without another option that can disagree with the list. Whatever marshals these options to the native call probably tests Count == 0 or passes the list straight through. That code needs a look so it handles null and sends an explicit empty selection, not a default that the native side reads as "all".

I also add a [Flags] MeshExtractionFlags enum to name the bits the native extractor reads, from Building = 1 up to IncludeNormals = 64. The values have to match the native side exactly. Tests should check three cases: null returns every mesh, an empty array returns none, and a single id returns just that mesh.